GameManager, SocialManager and IAPManager each carry the same hand-copied boilerplate: a static Instance, the Awake/Start init flag, IsInit and a prefixed Log. Any fix or change has to be made three times and can drift between them. Each manager should behave as it does now, with that logic kept in one place.

Each of the three managers is a MonoBehaviour with the same setup. It has a public static Instance that Awake points at itself. A private m_isInit flag is set in Start, IsInit exposes that flag, and Log writes through Debug.Log with the class name hard-coded as a prefix, such as "GameManager: ". The only difference between the copies is the type of Instance and the prefix text. A plain non-generic base class could share the flag and Log, but then Instance would lose its concrete type. Callers would have to cast to reach members like CheckRegisteredItems or RegisterItems, and all three managers would share a single static field.

I'll use a generic base, SingletonManager<T>, constrained to T : SingletonManager<T>. That gives each subclass its own typed static Instance. Awake assigns Instance as (T)this. Log builds its prefix from typeof(T).Name, so the output text stays exactly the same as the current hard-coded strings. GameManager keeps its own fields and methods and only drops the duplicated members. One thing to watch is that no subclass should declare its own Awake or Start, because that would hide the base versions and leave Instance or the init flag unset. That still needs checking here and in the other two managers. A test should confirm that each Instance is the right component, that IsInit is true after Start, and that the log prefix is unchanged.